The sound manager's background-music API is being tidied up: fading in a track should no longer take the extra trailing boolean that callers currently pass. The fight controller still uses the old form. It should use the updated call and keep its music transitions unchanged: fight music at the start of a fight, and fishing music again after a win or a loss.

FightController calls FadeinBGM in three places, each with a trailing false. The first is in the FadeoutBGM callback when a fight starts, which also stops all sound effects and fades in BGM_FishFight_DL over 0.1f. The other two run when totalRate goes above WIN_RATE or below LOSE_RATE, fading BGM_Fishing_DL back in over 3f or 0.1f. The sound manager's FadeinBGM is changing so that this boolean is no longer passed, and these calls have to match or they probably won't compile. I could keep an overload in the sound manager that still accepts the flag, but that leaves two ways to do one thing. Dropping the argument at each call site is cleaner.

One edge case needs a look. If the parameter still exists with a default, omitting false only keeps behaviour if that default is false. If its effect has been folded into the method, I need to confirm it matches what false used to do. Other callers change as well, such as Piano, which now passes 0f explicitly to FadeToDefaultVolumeBGM. Any remaining FadeinBGM callers still need checking. A test should confirm that fight start plays the fight BGM and stops sound effects, and that a win or a loss returns to the fishing BGM with the same fade durations.